When a cleanup step fails in the progress dialog, the dialog still says the cleanup succeeded. That hides real failures, such as a career database missing the expected tables. The completion message should show the step's error when one happens. Separately, each repaint of the borderless dialog leaks a pen.

Today backgroundWorker1_RunWorkerCompleted always shows StringLookup.Get(-544043167), the success text, and then closes. A BackgroundWorker catches any exception thrown in DoWork and passes it to RunWorkerCompleted through e.Error, which the handler never reads, so a failed step looks like a success. The simplest fix is to show e.Error.Message when e.Error is non-null and the success string otherwise. The dialog still closes either way, and the later home-view logic stays as it is. I'm not adding a separate error dialog or rethrowing, because the message box already exists and a rethrow in the completed handler would crash the UI. The paint handler builds a new Pen on every paint and never disposes it. I'll wrap it in using, and do the same in the matching paint handler in the other form.

A test should point CleanupTasks.DatabasePath at an empty database and run DoWork to capture the thrown exception, checking that secondDoneIcon stays hidden. It should then feed that exception to RunWorkerCompleted and assert that the message box text contains the error and not the success string.